If the gift timer restarts while the send-gift popup is already open, pressing send makes no request but still shows the "gift sent" popup. The player is told a gift went out when none did. They should instead be told why it was not sent.

In SendGiftPopup, the branch for "gifts cannot be sent now" skips the request but opens GiftSentPopup, the same popup as a real send. The popup can be opened while sending is allowed. If the timer restarts before the button is pressed, for example because another gift was sent, the click lands in that branch and the player gets a false confirmation. GuiBase.SendGiftPopup already tells the player why sending is refused. I'll reuse its rule in this branch: show GiftNotSentTimerPopup when LoginData.CanGiftsBeSentInGeneral is true, otherwise GiftNotSentInvitePopup. Keeping the two places on one rule means the player sees the same answer whether the refusal comes before the popup opens or after.

For the test, I log in as a Vk user and open the popup for the first friend. I then set LoginData.giftTimer to a new Timer with RubySetup.GiftsInterval, the way GiveGiftRequest probably does, and click SendGiftButton. The test should assert that GiftNotSentTimerPopup exists and GiftSentPopup does not. The invite case would need its own setup, so I leave it out here.